In the hive assignment code in HiveMind, the local that holds the slave's HiveUnit component is called hiveAbstract. The name suggests an abstract type or some other class, so readers have to check what it is. Other scripts have the same problem with names like nav, navMesh, ip, us, tmpLabel and infantryList2. Local names should say what they hold, so that the unit-targeting logic reads plainly. Behaviour must stay exactly the same.

The method gets the HiveUnit from the slave once and then picks one of three branches. If the slave is within DEFAULT_SPAWN_RADIUS times 1.2 of playerBase, it roams the base territory. If a random chance falls below percentToSendToMainBase, or pointsOfInterest is empty, it moves to the base. Otherwise it moves to the point of interest with the highest weight. In every case it ends by calling ContinueDeeds. The only problem is the variable name. hiveAbstract holds a HiveUnit, but the name hints at an abstract base class that may not exist.

I'm renaming it to hiveUnit. That is the name the wave generator already uses for the same GetComponent<HiveUnit>() result, so the codebase becomes consistent. I considered renaming the field or the type instead, but that would reach into serialized data and other scripts, which is far too much for a naming fix. The name hiveUnit does not clash with anything in this method, because HiveUnit.HiveBehaviour is always written with the type name, and C# keeps the type and the local apart. In the same pass I'm cleaning up the matching names elsewhere: NavMeshAgent locals become agent, and others become stats, label, populator, hasProduction, selectedInfantryList and vehicleList.

Every use has to be renamed, including the ContinueDeeds call at the end, or the code won't compile. No logic changes, so no new test is needed. A successful compile, plus a quick play check that units still roam, move to the base, or go to points of interest, covers it.